World-space bounds on scene objects are exposed as a property, WorldBounds. The base implementation does real work each time it is read: it transforms the first part's bounds into world space. The editor has to hide it with Browsable(false) so the inspector does not call it. Bounds should become an explicit method call instead. Every caller, including the camera-area code that frames units and tracks, has to keep producing the same area.

Today SceneObject declares a virtual WorldBounds property. Its getter takes RenderState.C()[0].GetBounds() and transforms Min and Max by TransformMatrix. The gameplay subclass overrides it to forward to owner.WorldBounds, or to return default(BoundingBox) when there is no owner. Because the base and the override are turning into a method, GetBounds(), every read site has to switch too. Here that is the framing routine. It projects the first unit's bounds, then if there is a track it replaces that with the first segment's bounds and includes the last segment's. Then it includes every unit and expands the area by 10 and 4.

The change here is purely mechanical. I swap each WorldBounds read for GetBounds() and keep the order of calls and the expand values as they are. The empty-map early return to the fixed 16:9 view is also untouched. Other subclasses that override WorldBounds, and any other readers, probably still need a look so nothing keeps the old name. A test should check that for a map with units and a track, the computed area is unchanged from before.